On the Group ID Setting page, when a group's MDC address is cleared, the group's MDC groupings are dropped, but it stays a member of any DVOA TGID list. The DVOA protocol uses the same shared MDC/DVOA address, so after the clear the group sits in a DVOA grouping with no address, and the saved profile is inconsistent. Clearing the address should also take the group out of its DVOA groupings once the page is saved.

In the grid's cell-click handling for the MDC column, unticking "Assign TGID" in the address dialog copies the MDCAddr cell value into UDCAddr. It redraws the MDC cell through addrToString and calls deleteGrouping for the row with ProtocolType.MDC1200, then refreshes the row's key cells. That path never touches DVOA. A group that was in a DVOA grouping because of the shared address keeps its row in tabGroupingOfGroup, pointing at an address that no longer exists.

The smallest fix that fits the existing code is a second deleteGrouping call for ProtocolType.DVOA, placed right after the MDC one. I prefer this to teaching deleteGrouping to fan out to related protocols. Other callers probably expect it to affect only the protocol they name, and I still need to check them before I widen it. One open question is whether deleteGrouping does anything harmful when the profile has no DVOA protocol or the group is in no DVOA grouping. Since the MDC call presumably runs today in profiles without MDC groupings, it is probably a no-op in that case, but I should confirm that.

The test builds a profile with DVOA enabled. It inserts a group "Fire" with MDCAddr and UDCAddr both set to 57601 and puts it in DVOA grouping G1. It then clicks the Column_MDC cell, unticks checkBoxControl_AssignTGID in the DigitAddrForm, and saves with EnableExist(false). After the save it checks two things: UDCAddr in tabGroup_New is empty, and tabGroupingOfGroup has no rows for G1. The membership check only passes if the removal reaches the database through the normal save, not just the grid.